Running the Plus2 64-mode window under Mono, the session breaks. After a binary streaming command ends, the next command's text reply can come back garbled. After a communication error, the sample-reading routines keep reading a closed device instead of stopping. The window should behave under Mono as it does on Windows, so the user gets clean errors and working follow-up commands.

In PLUS2_64_Samples, the routine that stops streaming writes "*COMMAND:", closes the writer and sleeps 500 ms. The last binary frames the head already sent stay in the receive buffer. The next command's reply is read as a string, and under Mono a string cannot hold bytes that are not valid characters, so the reply breaks. I want to clear the receive side with FT_Purge and FT_PURGE_RX after the sleep. The alternative would be to drain those bytes with a byte-read loop, but there is no need for them, and a purge avoids guessing how many are in flight.

In the read loops, both the FT_Status check after FT_Read_Bytes and the RxDWord = 0 check call ExitOnError() and then keep looping. ExitOnError probably closes the window, so the loop goes on reading a dead handle. Returning right after each call stops that. The form has the same flaw: it calls Me.Close() and then carries on. So it needs Exit Sub after each Close. Load and Shown should bail out when GlobalErrorFlag is set, because Mono still shows a window that was closed in Load. HeadDisconnected should also marshal to the UI thread. A test should check that a simulated meter's replies after stopping a stream read cleanly, and that a communication error closes the window without further reads.